The rebooking form for moving boxes onto the cart location no longer compiles against the current service proxies and the shared `Common` helper. The names it uses for the Lager and Talrinix `UserContext` types, for the availability-check option, and for the language argument of `GetErrorFromServiceResult` no longer resolve. The form should build again and behave exactly as before. Rebooking a box onto the cart must still fail when the source location does not hold the quantity, and service errors must still be shown in German.

The form currently does three things with the services. For each box not yet rebooked, it builds a `LagerNS.UserContext` and calls `SetLagerbewegungStellplatz`. It looks up the cart location with a `TalrinixNS.UserContext` via `GetStellplatz`. It books a box move with `CreateLagerbuchungUmbuchungbox`, passing `KontrolleVerfuegbarkeit.FEHLERWENNNICHTVERFUEGBAR`. Every failure is turned into text with `Common.GetErrorFromServiceResult(..., sprid: "DE")`. None of these names resolve any more: the enum member, the named argument and the short namespace prefixes are all rejected.

The short prefixes are the first problem. In C#, `LagerNS.UserContext` and `TalrinixNS.UserContext` resolve only when the compiler can find a single meaning for `LagerNS` or `TalrinixNS`. The project's files import both `Pocket.RALNONO.Radix.LagerNS` and `Pocket.RALNONO.Radix.Talrinix.LagerNS`, and `TalrinixNS` also sits under `Talrinix`. A partial name is therefore fragile at best. Only the fully qualified names are unambiguous: `Pocket.RALNONO.Radix.LagerNS.UserContext` for the Lager proxy and `Pocket.RALNONO.Radix.Talrinix.TalrinixNS.UserContext` for the Talrinix proxy. Those are what `ConvertUserContext<T>` must be given, and two of the other forms already write them out this way.

I could add file-level `using` aliases instead, as a sibling form does for `Lagerbewegung` and `KontrolleVerfuegbarkeit`. That would not work cleanly here, because this form uses two different `UserContext` types in two methods, one for Lager and one for Talrinix. A single alias cannot cover both, so writing out the full name at each call site is clearer. I still need to check whether the bare `KontrolleVerfuegbarkeit` and `Lagerbewegung` in this file resolve to the Talrinix types. If they are ambiguous, they need the same treatment.

For the availability check, the members are now `Ja` and `Nein`. Elsewhere, `NeinKeinePruefung` and `NIX` become `Nein`, and `mBestandspruefung` becomes `Ja`. That makes `Ja` the "check and fail" value, and it matches what the comment above the call says `FEHLERWENNNICHTVERFUEGBAR` meant. I want to confirm that on the generated enum rather than assume it, because choosing `Nein` by mistake would silently allow bookings from empty locations. I'll update the comment so it names the new member.

The helper's named parameter is now `cLanguage`. I'll switch all three call sites: the box loop, the label print-job error box, and the final `laInfo.Text` assignment. I'll keep the value "DE" so messages stay German. Positional arguments would avoid depending on the parameter name, but the named form documents what "DE" is, so I'll keep it named. Other forms probably call `GetErrorFromServiceResult` with `sprid:` too, and they need the same fix to build.

Verification comes first from a clean build. Beyond that, a check should fix the runtime behaviour. Posting a box move with more than the source location holds should return a failed result and show a German error text. A normal move should still create the movement and trigger the label print. Initialising boxes against the cart location should still work with the Lager user context.